Hovering the elder or stranger hotspot in the social hub never changes the mouse cursor, so the player gets no sign that the spot can be clicked. Hovering a hotspot should switch to a special cursor, and this should be visible in tests and in the text-mode screen.

The hub scene builder gives each hotspot a Cursor_Controller and wires PointerEnter to make_cursor_special and PointerExit to make_cursor_default. The controller's special_cursor is never assigned, though. So on hover it probably sets a null texture, which leaves the system cursor in place and the hover has no visible effect. The fix is to create a single Texture2D named "special_cursor" before the loop and assign it to every hotspot's controller. Both hotspots share one texture instead of each getting its own copy, and the name makes it readable wherever the cursor is reported.

To make this observable, the text-mode view printer should report a "cursor" entry with the texture's name whenever Cursor.texture is non-null. The hub test should hover hotspots/elder before clicking it and assert that Cursor.texture is not null. I still need to check whether the Cursor stub resets between tests.